When an order is opened from one of its tasks (through the parent link in the task's header) and the order is then deleted, going back lands on the task's detail page. That task was deleted along with its parent, so the page shows an item that no longer exists. Back navigation should skip any page whose item is gone and continue to the last page that still shows something real. The UI test for header status transitions should reach the order this way and check that deleting it returns to the welcome page.

When the item detail page comes back with BackState.Refresh, it reloads CurrentItem through _itemService.GetById. If that returns null, it falls back to CurrentItem and shows it. This fallback is the bug. A child deleted together with its parent reloads as nothing, and the page keeps showing the stale copy as if it still existed.

My fix is to check the reload result: if it is null, navigate back again instead of showing the item. I will probably pass the refresh flag along with NavigateBack(true), so the previous page also reloads, and a chain of dead pages unwinds one step at a time. The other option is to have the delete action remove every page that shows a descendant from the navigation stack. That action would have to know what each page below it displays. Letting each page check its own item on return keeps the logic local. I still need to confirm that GetById returns null for a deleted item rather than throwing. The old fallback suggests null, but ErrorCatcher would hide a throw and leave the page stuck. Items that reload normally must still go through ShowItem as before.

For the test, I open the task "Order seal kit" from the global search, follow its parent link to "Replace pump seal", and run the status transition from there. Then I delete the order. The test should wait for the welcome page instead of sleeping for a fixed time, because the number of back steps now varies. Finally, it should confirm on the server that the order is gone.